The method that checks whether a decoded token is currently valid uses confusing local names. The decoded payload bytes are called "image" bytes, and the claims dictionary has a misspelled name. The names should describe what the values hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The method decodes `lPayload` from base64 into `imageBytes` and turns those bytes into a UTF-8 string. It parses that string with `JObject.Parse` and deserializes the result into a dictionary called `payloderserialized`. It then checks that the `exp` claim is greater than the current Unix epoch and that `nbf` is less than it. The bytes have nothing to do with an image, and `payloderserialized` is both misspelled and vague. So I am renaming them to `payloadBytes` and `payloadClaims`, which say what they are.

I am only renaming. The parse into a `JObject` followed by a second deserialization is redundant, and I could collapse it. But that is a separate change with its own risk around number handling, so I am leaving the logic alone. Both names are locals, so no other code has to change. A test should confirm the method still gives the same results: true only when `exp` is in the future and `nbf` is in the past, and false otherwise.